When a search in the single-threaded engine is cancelled, the background thread that reads the log files can keep running, so it holds the file open. After cancellation returns, no reading thread should be left alive and no file should stay locked, so users can move or delete it.

At present the search loop exits on IsCancelled(), or once LineBatchCountToSearch reaches zero and the read thread is complete. Then it goes straight on to SearchHeldBackLines and builds the results. Nothing waits for m_FindFilesThread or m_ReadFilesThread, so on cancel the reader may still be running. Worse, the reader may be in EnqueueBatch's throttle loop, sleeping until the backlog drops to 40 or fewer. Nobody is consuming batches any more, so it can stay there for good with the file open. I'll join both threads with ThreadBase.JoinAll right after the loop. My understanding is that joining asks them to stop, though I should confirm that in ThreadBase. I'll also make the throttle loop exit on IsStopping. Otherwise the join could hang.

On a normal finish the threads have already ended, so the join should cost nothing. The existing cancellation test should assert that m_ReadFilesThread is no longer alive once the "Search cancelled" summary appears. Reflection is the way in, since the field is private.